The table-existence check returns a wrong answer. It looks for the table in a database literally called "baza" rather than in the database named by the connection string held in `baza`. As a result it reports 0 or fails even when the table exists. It should check the database the connection actually points to.

The current query reads from [baza].[sys].[tables]. In T-SQL the bracketed part is a literal database name, so the catalog it queries is one named "baza". That name probably matches no real database. The C# variable `baza` is only the connection string passed to SqlConnection, and SQL Server knows nothing about it. So the lookup either errors or answers about the wrong database, and the cast to int then hands back 0 or throws.

The simplest fix is to drop the database prefix and query [sys].[tables]. That way the catalog always belongs to the database the connection opened. I considered building the database name into the SQL text from the connection string, but that means splicing text into the query and adds nothing over the connection's own context. The @tabelka parameter and the IF EXISTS … SELECT 1 ELSE SELECT 0 shape stay as they are, so the int cast still holds. sys.tables matches on name only, so a same-named table in another schema still counts as a match. A test should show that a table that exists yields 1 and a missing one yields 0.